The block interface code has piled up using directives and aliases that nothing references, such as the aliases for IAssignmentListServices, IBlockParameterFactory and IParameterNormalizer in the type library check-and-repair code. They clutter the files, trigger unused-using warnings and hide the real dependencies. Removing them is wanted, with no change in behaviour.

The TypeLibrary check-and-repair file aliases IAssignmentListServices, IBlockParameterFactory and IParameterNormalizer from the CheckAndRepair.Common namespace. The same pattern of dead aliases and namespace imports shows up across many block interface files, for example SymbolPath, CommonBIConstants, the VBlock/TURT/SPSL aliases and several plain namespace usings. An alias would only matter if code referred to its name or if it settled an ambiguity between same-named types. So for each one I have to confirm that no remaining code in the file refers to the alias name, and that dropping it does not let a different type with the same simple name resolve instead.

I am not rewriting these files. I am only deleting the dead directives, and I leave the remaining imports and the namespace declarations untouched. The compiler checks this directly: every affected file must still build without new errors and without new ambiguity errors, and the unused-using analyzer warnings for these lines should go away. No runtime test is needed, because the behaviour stays the same.